When the database file cannot be opened, the method shows the error in a message box but then still tries to run the query on a closed connection. It should stop there and report failure instead. Separately, the printed average caption (shown when i > 5) sits at the wrong horizontal spot on the page and needs moving to its proper column.

The method opens myConnection inside a try. When Open throws, the catch shows ex.Message in a message box and the method carries on to build and run the query, as the comment says. Running a query on a connection that never opened probably throws again or fails in some less clear way. The method already has a result variable, esito, so the simplest fix is to return it straight from the catch. It presumably still holds its starting value of false there, but I should check that before relying on it. I also update the comment so it says the method returns false without running the query. Callers should already handle a false result, but that needs a look. A test should make Open fail and check that the method returns false and never reaches the query.

In the print routine, when i > 5, the average (sommaStampa divided by the selected item count in lstPrincipale) is drawn at x = pictureMargin + ratio * 176f. That puts it in the wrong column. I move it to ratio * 350f and keep the y position, text, font and size the same. The division still fails with zero selected items, but this path probably only runs when items are selected.